Adding the current word to a notebook breaks when no notebooks exist. The code assumes at least one notebook, so with an empty list it tries to add the word to a notebook that is not there. With no notebooks, the action should simply do nothing. The one-notebook and multi-notebook behaviour should stay as it is.

The add-to-notebook handler queries MyNoteBook ordered by CreateTime. When the count is above one, it builds a chooser in NoteBookList and shows NoteBookBorder. In every other case the plain else calls AddToNoteBook with one[0].NoteId. That else also catches a count of zero, so indexing one[0] on an empty list throws. The fix is to narrow that branch to one.Count == 1 and let zero fall through with no action. I also need to correct the comment, which says the word otherwise always goes into one[0]. I am choosing to do nothing rather than create a default notebook, because creating one would be a behaviour the code does not have today.

While in this file, the sound handlers for SoundUK and SoundUS call obj.aek. Other callers are being switched to Play, so these two should match. A test should cover three cases: zero notebooks adds nothing and does not throw, one notebook adds directly to it, and two or more show the chooser.